The calendar sync in the Outlook add-in depends on the machine's regional settings. Under a culture such as Turkish, the date window it asks the CRM for is formatted oddly, and calls, meetings and tasks can be missed. A meeting's modified date is also read from the wrong field, so re-running the sync can replace meetings that did not change. Sync should behave the same under any culture and leave unchanged meetings untouched. The tests should prove both.

The query that picks calendar entries builds its DATE_START bounds with plain DateTime.ToString(), so the text depends on the current culture. Under tr-TR the CRM probably does not match it against its stored "yyyy-MM-dd HH:mm:ss" values. The code is moving to an invariant format, so the window test now runs StartAddIn under tr-TR. It restores the previous CurrentCulture in a finally block so other tests are not affected. The assertions stay the same: two calendar items and the named call, meeting and task, which is what proves the window still works.

The meeting branch read position 6 into _date_modified, the same value it used for _date_end. A meeting's modified date therefore never matched the stored one, and the second run probably deleted and re-added it. Position 15 is being used now, matching calls. The re-run test already captures the call "k1" and the single task and checks they survive as the same objects. I am adding the same check for the meeting "t1": after the second StartAddIn it must still be in Calendar.Saved, while the count stays at 2. That pins down the fix instead of only the item count.